When a jungle animal gets within range of the player, its attack sound plays again on every check, so it stutters and overlaps for as long as the player stays close. The roar should play once each time the animal first detects the player, not constantly.

Inside the Ai2playerDistance < enemyStopingDistance branch, the code sets inPlayerInRange to true, retargets to the Player-tagged object, and then calls PlayOneShot(Attack) whenever PlayerPrefs "sound" equals 1. This branch probably runs every frame while the player is close, and nothing in it checks whether the sound has already played. Each PlayOneShot stacks on the last, which produces the repeated noise. Since inPlayerInRange already records this state, the plain fix is to read it before playing and set it to true only afterward. The first in-range pass then plays the clip, and later passes skip it. I prefer this to stopping or swapping the AudioSource clip because it keeps the current one-shot behaviour.

For the roar to play again on the next approach, inPlayerInRange has to go back to false when the player leaves range. I still need to check whether that reset happens somewhere else. A test should move the player inside enemyStopingDistance for several frames and expect exactly one PlayOneShot call. It should also confirm that no sound plays when "sound" is not 1.